Reading documents back from the database gives empty results. Every row comes back as a blank Document: no interno, no item data, and it is not marked as an item line. This happens for both the normal load and the manual load. Internos that were loaded from Sintia need to come back with their real values so they can be processed and tested.

Right now loadDocument builds a new Document and returns it without reading anything from the reader. loadDocumentManual does the same thing on its own. So every query that maps through them gives default objects. Each row stands for an item of the interno, so the result should have EI set and InternoSintia taken from the "interno" column. Every other column should fill the Document property of the same name. Writing one assignment per column would be long and would break whenever a query adds a column. So I match each column name to a public instance property with a case-insensitive reflection lookup and convert the value with Convert.ChangeType.

There are some edge cases. Columns that have no matching property are skipped. DBNull values leave the property at its default. ChangeType needs the property type to be convertible, and nullable property types may need a look. The manual loader can just call loadDocument. Tests should pin down that EI is set, that InternoSintia is filled, and that named columns such as EIProducto map to their properties. They should also check that null columns keep the defaults.